Opening a saved interface plan does not bring everything back. Source files come back without the number of HL7 messages they held, so an event type's source set probably no longer counts as ready. A plan with a spec field that has no acceptable values may also fail to open at all. Reopening a plan should restore its fields, with no acceptable values where none were set, and each source file's message count. The plan should then be usable from where it was left, without re-adding files.

The repository keeps source files in plan_source_files with Id, PlanId, EventTypeId, Filename, OriginalPath, FileType, Content and SortOrder. SaveSourceFileAsync upserts those columns keyed on Id, and the loader selects the same eight columns and builds a SourceFile from them. Nothing stores SourceFile.MessageCount. A file added in the wizard has its messages counted when it is added, but after saving and reopening its count is 0. Anything that depends on that count, such as the set's HasReadySource flag or the event type's total, probably sees an empty source.

The fix is to make the count part of the stored row. I add MessageCount to the table definition as INTEGER NOT NULL DEFAULT 0. I write it in the insert and also in the ON CONFLICT update, so a re-save with a new count replaces the old one. Then I select it as the ninth column and read it with GetInt32(8). Because the column is NOT NULL with a default, the reader does not need an IsDBNull check. I could recount messages from Content on load instead. That would repeat parsing on every open, though, and would fail for rows where Content is null. The count was already worked out once, so storing it is simpler and matches how the other file properties round-trip. I also widen the upsert's doc comment to say the message count is replaced.

One edge case needs a look. The table is created with CREATE TABLE IF NOT EXISTS. A database created before this change keeps its old shape, so inserts and selects that name MessageCount would fail against it. I need to check whether the project has some migration step for existing stores, and add one if it does not.

The second problem is in reading spec fields. AcceptableValues is deserialized from JSON whenever the column is not NULL. A field with no acceptable values is probably saved through the same GetValue helper used elsewhere. If so, it likely lands as an empty string rather than NULL, and JsonSerializer throws on empty input. That would break loading the whole plan. I change the condition to string.IsNullOrEmpty, so both NULL and empty text give a null list, and I update the comment to say so. Writing a real SQL NULL on save would also work. But rows already stored as empty strings would still break on load, so making the reader tolerant covers both old and new data.

Other parts must move with this. The view model's OpenPlanAsync, RefreshPlanAsync and DeletePlanAsync become internal, so the window's open, refresh and delete buttons can call them. GoNextAsync should go through AdvanceStepAsync instead of just incrementing the step. Adding a source file should raise CanGoNext, not a property name built from a localized string. The window also reloads the saved plans on its way home.

Tests should save a plan with one event type and one field that has no acceptable values. The plan should also have one source file with a MessageCount of 2. After opening it through the view model, the test checks four things: the field's AcceptableValues is null, the single source set's file reports 2 messages, HasReadySource is true, and the step is 4. Further tests should check that deleting the open plan empties both the list and the store. Another should check that Next from the fields step holds until both connections are set, and then fills the source file sets.